NCrunch engine log lines at Verbose verbosity currently show up in the Rider IDE log as ERROR. That makes ordinary chatty diagnostics look like failures. Verbose lines should land at TRACE, next to Debug, in line with the one-step-down mapping used for the other levels.

The listener registered on SharedMemoryLogBuffer turns each engine LogVerbosity into a Rider LoggingLevel through a switch. The comment describes it as a one-step-down mapping: Debug goes to TRACE, Informational to VERBOSE, and Warning and Critical both go to INFO. Anything unknown falls through to ERROR. LogVerbosity.Verbose has no case of its own, so it hits that fallback and comes out as ERROR. That is the wrong way round for the least important messages. Under the one-step-down rule Verbose belongs at the bottom with Debug, so I'll add it as a second label on the Debug case instead of giving it a separate branch. The comment gets updated to say Debug and Verbose both become TRACE.

The unknown-value fallback to ERROR stays as it is. The parameterised test currently expects "ERROR" for Verbose. Its InlineData row has to change to expect "TRACE", which fixes the new mapping in place and checks that the line break is still stripped.